Pressing B in the merge scene never opens the inventory. The toggle script sits on the Inventory object, which starts inactive, so it never runs. When driven from outside, it switches its own object rather than the panel it points at. Separately, in Avoid the Obstacles, Yang's win bar appears at Yin's spot (x = -5) instead of beside Yang's lanes. The test scenes should show a working inventory and a win bar placed for each player.

In the scene builder, OpenInventory is attached to the Inventory object itself, with activeGameObject also pointing at Inventory. Inventory is created with active: false, so the component on it never runs its own Update and can never make its object visible. OpenInventory is being changed to toggle activeGameObject instead of its own gameObject. I will move the component onto the always-active Canvas and keep activeGameObject pointing at Inventory, so pressing B shows and hides only the panel and leaves the Canvas alone. The existing test should get the component from Canvas and check after the first B that Inventory is active and Canvas is still active, then that the second B hides Inventory again.

For the lanes, Spawner1 now places Yang's win bar at x = -5 + 10, which is 5 to the left of the middle of Yang's lanes at 8 and 12, matching Yin's bar at -5 beside lanes at -2 and 2. With each player's bar near its own lanes, the 40-unit width no longer fits, because it stretches far past both of a player's lanes. I will narrow the shared prefab to 16 and update the Lane doc comment to say each bar stands left of its own lanes' middle. I still need to confirm that 16 reaches both lanes from where each character actually stands. Spawner itself keeps -5. The Lumberjack room-unlock check in RoomTests is a separate check at the end of an existing test.